The same helpers go by different names in different parts of the canvas and game code, which makes the code hard to follow and search. Sound and effect cues are sent through several differently named calls depending on the file. The colour-tolerance check and the small board-marker drawing routine also carry names that don't match the rest of the project. Each of these should have one name everywhere, with behaviour left exactly as it is, so that readers and later changes can rely on one name per job.

In this file the fire and water press handlers log "F" or "W", call TriggerEffect with an empty string, send the cooking input, and record lastBeatTick. Elsewhere the same kind of cue goes through PlaySound("w0005") or af("w0006"). These are probably one command-code dispatcher reached under three names, so I'm pointing every call site at HandleCommandCode. The arguments stay exactly as they are. The empty-string calls here stay empty. Whether HandleCommandCode treats "" as a no-op the way TriggerEffect did still needs a look, because that is the one place this could change behaviour rather than just naming. I could keep thin aliases under the old names, but that keeps the split I'm trying to remove.

The template-mask loop tests pixels with IsNearColor(pixels, index, r, g, b, tolerance) against three blue ground shades with tolerances of 60, 50 and 50. I'm renaming it to IsColorNear to match the project's other name for this check. The argument order, the colour values and the 13.5 radius test don't change, so the valid-pixel mask and its bounding box come out the same. The board decoration draws three nested markers per slot on a 4-wide grid, with sizes 2.3, 1.5 and 0.7 and three greens. DrawBoardDot becomes DrawDiamond, which probably describes the shape that is actually drawn. The sizes, colours and positions from SlotOffset + 18 stay the same.

The same cleanup covers other files. af, PlaySound and the misleading names dir and cpu (which become isManagingStall and heatTarget) get the same treatment, and the heat-mapping comment is updated to match. I need to check that nothing else still refers to the old names, including any reflection or string lookups. Since behaviour should not move, the tests to pin down are these: a fire press still produces the same logged event and the same cooking input. The ground-colour mask for a known template is unchanged. The board markers render to the same pixels as before.